The version history grid resets row backgrounds with a raw RGB value, while the highlighted row uses a named colour. This makes the intent harder to read. The reset should use the standard named white so the colour handling reads consistently and plainly.

Right now, in the reset loop after a sync, every row of versionHistoryDataGrid gets its DefaultCellStyle.BackColor set to Color.FromArgb(255,255,255), and the asterisk is stripped from cell 0. Then the selected row is painted Color.Yellow. The else branch further down, which writes ver.ToString() into cell 0, uses the same raw RGB white. Visually these are already white, so nothing looks wrong. The problem is readability and consistency: one colour is named and the other is spelled out as numbers. I'll switch both places to Color.White and leave the loop bounds, the asterisk handling and the Yellow highlight untouched. A shared field for the reset colour would be overkill for two call sites.

One subtlety is that System.Drawing.Color equality takes known-colour identity into account. An unnamed FromArgb white is probably not == Color.White. So any code that compares a row's BackColor against Color.White, or against the FromArgb value, still needs a look, because its result could flip. A test should check that after a sync the non-selected rows carry Color.White, the selected row carries Color.Yellow, and no value in cell 0 keeps a stray asterisk.